The comparison setting's prior-year account list (DataCompareConfigrue) depends entirely on the 2014 edition's database. When that database is missing, the window fails and closes. Users with no 2014 installation need the list to open and offer 无上年账套, which 数据下发 accepts.

Right now the comparison-setting window fills its account list by querying `accountinfo` in DataCompareHelper.MainDatabase2014 directly. If that server cannot be reached, the catch further down tells the user and closes the window. So anyone without the 2014 edition cannot set a comparison at all, even though 数据下发 already knows what to do with LastAccountID 2147483646, 无上年账套. I'll move the read into a static ReadAccounts2014 on DataCompareHelper. It builds a table with AccountID, AccountName and DQDM, puts the 无上年账套 row first, and appends the 2014 rows when the query succeeds. The 2014 database belongs to another program, so a failure there should only be logged through log4net, not shown and not used to close the window. The window then just calls the helper.

I prefer putting this in the helper over adding the row inside the window's catch. The window code stays simple, and the helper can be tested without a UI. The test should run with no jyjfmain present and check that exactly one row comes back: AccountID 2147483646, named 无上年账套.